Today's order list saved on close does not come back after a same-day restart when the app runs where backslash is not a path separator. It should reopen under FormSetting/CDSetting on every platform, as on Windows.

The save routine builds "FormSetting\CDSetting\CDListSetting_{0}.xml", fills in today's yyyyMMdd and combines it with Application.StartupPath. The load routine starts from a relative "FormSetting\CDSetting" and probably joins the file name with the platform separator. Where backslash is an ordinary character, save then probably writes a single flatly named file, while load looks inside a folder. The two never meet, so the list is lost. Building every segment with Path.Combine gives both sides the same real folder. I prefer that to swapping in forward slashes, which would only move the hard-coded assumption.

The same literals appear in the other list windows, in MainFrm_Load's directory creation, and in the Line and Symbol settings, so I change them all together. Load stays relative to the current directory while save uses StartupPath. I leave that alone. A test should create the folder, set the current directory to the start folder, save a row and build a new list. It should then check that the row comes back stopped, with status and sent lots reset.